The foreign buy/sell by stock page renders with no rows. The per-stock totals are fetched from the intraday process, but they never reach the list that the page sorts and displays. The page should show those fetched totals so users can see foreign activity per stock.

Right now CreateForeignByStock calls proc.TotalForeignBuySellByStockList() and throws the result away. It then builds FrgListByStock as a new, empty List<TotalForeignBuySellByStock>, so whatever sorting and rendering follows works on nothing and the table comes out empty. The fix is to capture the returned TotalForeignBuySellByStock array in a local and pass it to the List constructor. Keeping it a List rather than working on the array directly probably suits the sort-by-column logic further down. Copying the array also means the sort doesn't reorder anything the process may still hold.

One edge case: if the method can return null, the List constructor will throw. I should check whether TotalForeignBuySellByStockList ever returns null, or guard it. No other code needs to change. A test should confirm that the list the page renders has as many entries as the process returned, and that the chosen sortby and asc still order them correctly.